When a single steel-bar production record is fetched by id, its detail rows should come back ordered by their No value. Right now the ordering is applied only after mapping to the DTO. It should come from the query itself.

Today GetAsync loads the record with Include(x => x.Details). It maps the entity to ProductionSteelBarRecordDto and then re-sorts dto.Details by No in memory, reassigning it with ToList. So the result is already ordered, but the sort is a separate post-mapping step. It also depends on the DTO's Details being a settable list, and it would be easy to lose if the mapping changed. I'd rather have the database return the details in order. A filtered include, Include(x => x.Details.OrderBy(d => d.No)), expresses that in one place. The mapper should probably keep collection order, though I still need to check that the Details mapping doesn't reorder or go through a set.

Ties on No are still ordered only by whatever the provider does, same as before. Filtered includes need a recent enough EF Core version, which I should check. A test should seed details out of order, call GetAsync, and assert dto.Details comes back ascending by No. It should also check that Component is still resolved.